The character-select scripts carry throwaway locals that add nothing: variables declared null and then assigned on the next line, and temporaries that just copy a value before writing it into a position. This is noise for anyone reading the setup and easing code. I want it tidied with no change in behaviour.

In show_Character the setup loop declares `_script` and `rend` as null and assigns them on the next line. The `_script` name is also vague next to `clone_price`. In the else branch of the easing code, `newX2` only copies `TargetX` before it goes into `pos.x`. I plan to fold each declaration into its assignment with `var`, rename the price component to `price_script` so it is clear what it refers to, and write `TargetX` directly. I will keep the casts on the `GetComponent(typeof(...))` calls. Switching to the generic overload would also work, but it goes beyond a tidy-up.

The same pattern probably appears in the sibling scripts, such as show_Character2's -4 temp and the fade's alpha temp, so I will clean those in the same pass. Nothing should change at runtime. The snap still happens within 0.05 of the target, and `ch_Num` is still set to `a`. A quick check should be enough: the price labels get the right slot index, and the row lands exactly on `TargetX`.